When fetching an auction page fails, for example because the listing has been removed and the fetcher raises "Auction can not be opened!", the HTTP connection behind it stays open. After a few failures, later fetches to the same site can stall or fail. Both the plain fetch and the fetch with user name and password should free the connection every time, whether they succeed or fail.

Both `fetch` and `fetchWithUserAndPassWord` declare the `HttpWebResponse` inside the try block. `fetchWithUserAndPassWord` calls `response.Close()` only as the last statement of the try, after the read loop. `fetch` has no close that runs when an exception escapes the try. Any exception after `GetResponse()` skips the close. That includes the one that probably comes from inside the read loop when a removed listing is detected. The catch then wraps the error in a `FileNotFoundException`, unless the message contains "Thread", in which case it swallows it. In every such case the response is never released. Unclosed responses hold their connection to the host, so repeated failures can use up the connections a later request needs, and that request then hangs.

My fix is to declare `response` as null before the try in both methods and close it in a finally block, with a null check because `Create` or `GetResponse` itself may throw. This covers success, the rethrow, and the swallowed "Thread" case alike. I prefer it to adding `Close()` calls inside the catch, which would duplicate cleanup and miss some paths. A `using` block would also work, but keeping the existing try/catch shape is the smaller change. A test should make both methods fail against a removed listing, confirm each throws `FileNotFoundException`, and then check that a normal fetch to the same host still returns the page.